The parameter of the helper that turns a number into its ordinal form (1st, 2nd, ...) is misspelled as "postition", in both its signature and its XML doc comment. Please correct the spelling so the code and generated docs read cleanly.

FunctionRetrievePositionalNumeric takes an int parameter spelled "postition". The misspelling shows up in the param tag of its XML documentation, in the signature, and in the one place the body uses it, the ToString call that sets pos. Renaming it to "position" in all three places keeps the doc tag matching the real parameter name. If only one place were fixed, the compiler would either fail on an unknown identifier or warn that the param tag does not match.

The method is private, so any callers sit in this same class. They probably pass the value by position. A caller using a named argument would still need updating, so that is worth checking. Behaviour stays exactly the same. The teen handling and the comment's examples, 0 giving "0th" and -2 giving "-2nd", are untouched. That means no new test is needed. If any existing tests cover the ordinal output, they should still pass with the same results.